On the beach game, tapping a star twice quickly opens it and then closes it again. Tapping two stars quickly while only one slot is free lets both reveal their letters. A double tap should open a star once. Of two quick taps competing for the last free slot, only the first star should open.

Today `StarDown` starts the `HarfWait` coroutine on every call. After the delay, `HarfWait` toggles the star: a visible letter is hidden, and a hidden one is revealed and given the first free slot. Two taps within the delay start two coroutines, so the second toggles straight back. Each coroutine also enables the label, sets `Opened` and disables the collider before it looks up `BeachGame`. Two different stars tapped within the delay can therefore both reveal, even when only `AcikYildiz2` was empty.

For the double tap, I'll stop any running `HarfWait` before starting a new one, so the last tap within the delay replaces the earlier one. Stopping only affects this star's own coroutine, so two different stars still race. To handle that, I'll fetch `BeachGame` at the top of the reveal branch. If both `AcikYildiz1` and `AcikYildiz2` are already set, it yields out before touching the label, `Opened` or the collider. The test should double-tap the first star and check that it ends open. Then it should tap stars[1] and stars[2] back to back and check that `AcikYildiz2` is "Star2" and stars[2] is neither opened nor has its collider on.